ScrollController carries some needless indirection that makes it harder to read. It copies strings into throwaway locals before using them, and it reaches the check image through a redundant `.gameObject.transform` hop. The list screen should load typeQ, build its panels, show each row's my-list check mark and append favourites exactly as it does now, with the code written directly.

In Start, the value of PlayerPrefs key "eigoListen_typeQ" goes into a local playerDatas and is then copied into typeQ. While building each panel, ImageCheckObj is found via Btn1.gameObject.transform.FindChild("ImageCheck"). When a favourite is appended and playerDatas already holds entries, it is copied into playerOkiniDatas and rebuilt as that copy plus "|" + typeQ + "/" + num. None of these steps does anything. Strings are immutable, so the extra locals only rename a value. Btn1.gameObject.transform is the same Transform as Btn1.transform. So I can assign typeQ straight from PlayerPrefs, call FindChild on Btn1.transform, and concatenate onto playerDatas in place. I leave the FindChild API alone and don't switch to Find. That would be a behaviour-neutral but separate concern, and this cleanup should stay purely cosmetic.

The ordering comments matter and stay true. ImageCheckObj is still assigned before OnClickMylistCheck, and the closure still captures s rather than i. The empty and null check on playerDatas is unchanged, so the first entry is still written without a leading separator. ScrollController_S has the same patterns, a parenthesised text assignment and a chained FindChild through .gameObject.transform, so I tidy those together. To verify, a test should confirm the appended string format ("A1/0" followed by B2/3 gives "A1/0|B2/3") and that check marks still toggle on the right rows.